When a panel opens, clicks and drags on it still go through to the map underneath. A panel does not stop input at all. Each panel should catch the input over its own area while it is shown, so the map does not react behind it.

Right now NewPanel creates the InGamePanel and a hidden "Display" root under it, and nothing else. The panel has an m_oObject2DInputEventEntirePanel field, but the scene builder never fills it. So an open panel has no input zone, and the map's full-screen zones still get every press. The fix is to create an Object2DInputEvent under the display root and assign it to that field. Because it sits under the display root, it is probably only active while the panel is shown, which is how it masks the map's zones then and not at other times. That is better than adding and removing zones when the panel is shown or hidden.

For size I'm choosing 800 x 600. The GUI camera now works in pixels, so this is a window of that size at the screen's centre. It may be bigger or smaller than a panel's real art, and that needs a check for each panel. A test should confirm that every built panel has this zone assigned, that it sits under the display root, and that it has these dimensions.